The agent's end-to-end tests don't cover two behaviours that only show up when the agent talks to the portal over its heartbeat. The first is a child repeatedly signing into a computer that is already locked. That loop should be recorded as an event, sent to the portal with the heartbeat, and not left sitting on disk. The second is an update offered through the heartbeat policy, which should be downloaded and verified. We need tests that prove both work against the stub portal. That also means a test must be able to pass extra configuration to the agent at startup, for example allowing plain-HTTP update downloads.

Today `PairedAsync` in the agent job tests writes the installation token and starts the agent through `AgentRun.Start` with only a heartbeat interval and an optional internet probe URL. It then waits for a state message that shows a last sync. No test can change any other agent setting. The update test needs one, because the stub serves files over plain HTTP and the agent probably refuses HTTP update downloads unless `ScreenTimeLimit:AllowHttpUpdates` is set. I'll give `Start` and `PairedAsync` an optional free-form `extraArgs` string, appended to the command line and empty by default, so existing callers don't change. I chose a raw string over a typed option per setting so that one parameter serves future tests as well.

For the lock loop, I'll turn on `manualBlock` through the policy and wait for a LOCK verdict. Then I'll send three pairs of `SessionMessage`, each one locked followed by unlocked, as quick sign-ins into a locked machine. I assume three within the agent's loop window is enough to trigger detection, but the agent's threshold still needs checking. The outcome to pin down is that a stub log line contains "LOCK_LOOP" and that `events.ndjson` does not exist in the state directory afterwards. The second point shows the queued event was flushed to the portal rather than left behind. `StubLog` is filled from another thread, so I'll add a `StubLogContains` helper that reads it under a lock. The test polls it every 100 ms for up to 10 seconds instead of sleeping for a fixed time.

For the update, I'll put a `next.msi` containing known text in the run directory. The policy's `update` object names version "99.0.0" and that file. Then I'll poll `agent.log` for "self-update: 99.0.0". The test should assert two things: the file lands as `update/ScreenTimeLimit-99.0.0.msi` in the state directory with the same contents, and the log says it was verified and that there is no installer on this platform. The second assertion matters because the test host has no installer, so verification is the furthest the test can reach.

One edge case is `agent.log` not existing yet when polling starts. The agent is already paired and syncing by then, so it probably exists, but that is worth keeping in mind if the test turns out flaky.